Several UI tests need to decline a delete confirmation, and each one carries its own copy of a message-box answering timer. Some copies answer Cancel to every box, some answer Cancel only to OK/Cancel boxes and OK to the rest, and one answers only the first box with Cancel. The copies have drifted apart, and one is stopped but never disposed. The shared helper that answers message boxes should also be able to decline OK/Cancel confirmations, so every test that cancels a delete behaves the same way and the timer is always cleaned up.

In this test file there are two ways of declining the delete confirmation from tsbSC_Click. The first is a local helper, CancelBoxes, that finds any open form named MessageBoxForm and sets it to Cancel whatever buttons it shows. The second is an inline Timer in the production-plan test that reads the private msgbox_buttons field and answers Cancel for OKCancel and OK otherwise. That timer is started and stopped by hand in a try/finally, but never disposed. The shared Ui.AnswerMessageBoxes already does the same reflection lookup and answers Yes for YesNo or YesNoCancel and OK otherwise, inside a disposable scope. Other test files have their own copies too, including one that cancels only the first box it sees. The trouble is duplication and drift: the tests decide "decline" in three different ways.

I am adding an optional cancel flag to AnswerMessageBoxes, default false, so existing callers keep their behaviour. When the flag is set, an OKCancel box gets Cancel. Everything else follows the existing rule: Yes where it asks Yes/No, OK otherwise. This matches the inline timer in this file, which its comment describes as answering Cancel to the delete confirmation and OK to everything else. That makes it a better model than CancelBoxes. Cancelling a plain OK box, as CancelBoxes does, is not a real user action. And because the helper is used in a using block, the timer is always disposed. I prefer one parameterised helper over a second helper such as "AnswerWithCancel", because the reflection and the form search should live in one place.

I need to keep some edge cases in mind. The flag only has an effect if the delete confirmation really is OKCancel. The inline timer assumes it is, but I should still check the form code behind tsbSC_Click. If it were YesNo, the tests would quietly confirm the delete. For the first test, the change in behaviour is that any OK-only box raised during the delete now gets OK instead of Cancel, and any Yes/No box now gets Yes instead of Cancel. For an OK-only box the caller probably cannot tell the two apart, but it is worth a look. In the quotation test elsewhere, the "first box gets Cancel" helper becomes two scopes: cancel for the first delete and the default for the second. That states the intent more clearly than counting boxes.

I will delete CancelBoxes and the inline timer, and rewrite the purchase-order and quotation tests the same way. The existing assertions already check what matters. A cancelled delete must not be carried out by the next batch audit. In the production-plan case, JH14G1 must still exist after the audit, with s08 set to "admin". These tests should pass unchanged with the shared helper.